The shop panel's 20% price reduction from the event card sticks around for good. Once the panel has been opened while the card's condition holds, the trick prices stay cut for the rest of the session, even after the card is no longer in play. Prices should follow the current state every time the panel opens: reduced while the card applies, back to normal otherwise.

Today OnEnable checks EventCardManager.instance.reductioncons(), and if it holds and couts[0] is still 3000, it multiplies each of the six entries of the static couts list by 0.8 and floors the result. The couts[0] == 3000 guard stops a second enable from discounting twice. Nothing ever restores the list, though, so once the condition stops holding the prices stay reduced. The cause is that the discount changes a shared static table in place and keeps no copy of the base prices.

I'll keep an untouched static copy of the base prices, made from couts when the class loads. On every enable I'll recompute each of the six entries from that copy: floor(0.8 × base) while reductioncons() is true, and the base price otherwise. This is idempotent, so the sentinel check on couts[0] goes away. It also avoids tying the reset to a particular value, which was fragile. Rounding stays the same: 3000 becomes 2400 and 30000 becomes 24000. A test should open the panel while the card applies and check the reduced prices, then clear the card, reopen the panel and check the base prices. It should also confirm that opening twice under the card doesn't compound the cut.